The control templates in this resource set have two related problems. The template's root Grid does not reliably pick up Background, BackgroundSizing, BorderBrush, BorderThickness, CornerRadius, Padding, MinHeight and MinWidth from the control that uses the template. Those properties should flow from the templated control and update when it changes. Separately, the visual states Pressed, Disabled, Focused and Unfocused get their names by a plain Name assignment, unlike other x:Name'd elements. They should be named the way x:Name'd elements are, in every template of this set, so that state lookup and transitions keep working.

The GridRoot part of this template is wired up with a series of SetBinding calls. Each one passes the template owner and the Grid, plus a ResourceOwnerWeakReference built from __ResourceOwner_1 and a path such as "(Content).(Background)" in OneWay mode. I read this as binding against the resource owner and walking through its Content to reach the property. That is probably not the control the template is applied to, which is why a Background or Padding set on the control itself does not show up on the Grid. What the Grid should track is the templated parent. The path should name only the property: Background, BackgroundSizing, BorderBrush, BorderThickness, CornerRadius, Padding, MinHeight and MinWidth.

I am replacing each of those eight calls with BindingOperations.SetBinding on __p1. Each call gets a fresh Binding whose Path is the bare property name and whose RelativeSource is TemplatedParent, and the mode stays OneWay. The target properties do not change. The first six stay on Grid.*Property, and MinHeight and MinWidth stay on FrameworkElement. The assignment __that.GridRoot = __p1 also stays as it is. I could keep the custom helper and only change the source it is given, but then the outcome depends on how that helper resolves the weak reference and the Content hop. A standard Binding with a TemplatedParent relative source says plainly what a template binding should do, and it needs no resource-owner plumbing for this Grid. One thing I still need to check is whether __ResourceOwner_1 is used anywhere else in this builder once these calls no longer reference it.

The visual states are the second concern. Inside each SetVisualStateLazy callback, the state currently gets its name through __p1.Name = "Pressed" (and likewise for Disabled, Focused and Unfocused). Other named elements probably go through MarkupHelper.SetXName. Using the same helper for visual states keeps x:Name handling in one place, rather than depending on whatever a direct Name assignment does for a VisualState. The literal strings stay the same. Only the way they are applied changes, and the call still runs inside the lazy callback, so the moment at which the name is set does not move.

This has to be done consistently across the set. At least two other templates in the same namespace build Disabled, Focused and Unfocused states with the same direct Name assignment. In one of them the assignment is written through a cast to VisualState, and there SetXName is called on the cast expression. In the file that uses the cast I can see RegisterName on __nameScope happening before SetVisualStateLazy, and I leave that untouched. Another file in the set rewrites its private element accessors, such as the ones backed by holders and subjects. That needs its own look to make sure the names it relies on, including GridRoot and the visual states, still resolve.

There are a few edge cases. Because the states are lazy, a state that has never been materialized has not run its callback yet. Any lookup by name therefore still goes through the name scope registration rather than through the Name property, which matches the current order. The bindings are evaluated when the template is applied, so a control whose properties are set after template application must still propagate them to GridRoot, and OneWay handles that. If a property is never set on the control, the Grid should simply receive the control's default.

For tests, I would apply the template to an instance of the control with a distinct Background, BorderBrush, BorderThickness, CornerRadius, Padding, MinHeight and MinWidth. Then I would assert that GridRoot carries the same values, change one of them afterwards, and assert that the change reaches the Grid. I would also drive the control through its state transitions. After GoToState to Pressed, Disabled, Focused and Unfocused, the setters and storyboards should take effect, for example the FocusedOverlay and HoverOverlay opacity changes, and each materialized state should report the expected name.